Cancelling a payment on an order that has no guest but is paid by a bound certificate does nothing today: the server treats the order as having no one to refund and logs "nothing to cancel", so the certificate's balance stays reduced. Certificate-only orders should pay and cancel like guest orders, with the limit returning to its prior value. The tests should also cover the SMS that a balance payment campaign sends through its SMS template, and check that every SMS the order produces has a die time in the future, so messages are not dropped.

Right now the cancel-pay handler gives up on any order whose GuestId is empty. It logs that the order is not bound to a user and returns. An order can also carry a CertificateId with no guest, and the certificate alone can pay. For such an order the payment goes through, but the cancel is refused without an error reaching the caller, and the certificate's limit stays lowered. The fix on the host side is to stop only when the order has neither a guest nor a certificate, and to reword the log message to say so. This test file has to prove that the path works end to end.

I extend the existing pay-and-cancel test instead of writing a separate one, because the fixture already builds orders, binds certificates and reads limits. The new order gets a fresh id and no guest, is created through api/v1/update, and is bound with bindCertificate to a certificate number that the fixture data has to contain. I record the Certificates limit first and pay 40 with a known transaction id. I assert only that the limit changed, which avoids guessing how the certificate limit is worked out. Then I cancel with that transaction id and assert the limit equals the recorded value exactly. That exact match after the cancel is the core of the test: a cancel that silently returns would leave the limit different.

The fixture's certificate loop has to run to seven so that the bound certificate exists. The id is built by appending n to a fixed prefix, which only keeps the GUID valid for single digits, so seven is fine and going past nine would break it. The number "ORD2-CERT-7" probably follows the loop's naming, but I still need to confirm the pattern there.

For SMS, I give the PaymentFromBalance action in the first campaign an smsTemplate, "Paid, {Name}". The close-order run should then send two SendSmsTransaction entries, one from the template and one from the separate SendSms action. The sorted list of expected transaction types therefore gains a second SendSmsTransaction. Since I now need the transactions themselves as well as their types, I keep the result of Sent(order) in a variable and derive the types from it.

Beyond counting, I assert that each SMS transaction has an smsDieTime later than now, and pass the transaction text as the failure message so a bad value is visible. A die time in the past, or one left at a default, would probably make the message expire before it is delivered. A count alone would not catch that.

Other pieces move with this: the binding conversion now skips campaigns without a program, and inactive wallets are filtered unless explicitly included. Those changes are tested elsewhere. My assertions here rely only on the cancel change and on the SMS template path producing a transaction, and the fixture's wallet and campaign data otherwise stay as they are.